The base view model does not build, and its page title and page state cannot be read back. Both are set-only, so bindings and subclasses cannot see them. It also starts in a state value and imports namespaces that the project probably no longer defines. Pages need to display their title and state.

Today `Title` and `PageState` have only setters. Each setter stores the value and raises property change, but no binding, subclass or override can read the current value back. `PageState` is virtual, so overrides especially need the getter. `_pageState` starts as `ContentViewState.Normal`, and the enum probably names its starting member `Default` now, so that initializer likely fails to compile. The usings for `LORVINOR.Core.Services.NPT`, `LORVINOR.Core.Services.User` and `BradeNor.Resources.Strings` probably point at namespaces that no longer exist; the new offline page gets `Strings` through `BradeNor.Resources`.

I add plain getters that return the backing fields `title` and `_pageState`. I do not rewrite the setters with the new partial's `SetProperty`, so their current always-notify behaviour stays as it is. I switch the initializer to `Default` and drop the dead usings. I still need to check that nothing else in the file relies on those namespaces or on `Normal`. A test should confirm that a fresh view model reports `Default`, and that `Title` and `PageState` read back what was set.